The hex-encoding loop in the crypto utilities keeps each half-byte in a local called `num`. That name says nothing about what the variable holds, so readers have to work it out from the shifts and masks. The name should describe its content. The output must not change at all.

The loop takes each element of `bytes` in turn. First it shifts the byte right by 4 to get the high nibble. It maps that value to a character, adding 0x37 when it is above 9 and 0x30 otherwise, and stores it at `chars[i * 2]`. Then it reuses the same local for `bytes[i] & 0xF` and stores the second character at `(i * 2) + 1`. At the end the string is lowercased. The variable is called `num`, which hides the fact that it always holds a single 4-bit value. Renaming it to `nibble` makes the shift-and-mask logic readable at a glance.

This is a rename only. The arithmetic, the ternaries and the final `ToLower()` all stay the same, and the variable stays local to the loop body, so no other code is affected. I could split it into separate high and low variables, but reusing one local is fine once it has a clear name. Existing tests that compare the hex output for known byte arrays should still pass. Boundary values such as 0x00, 0x09, 0x0A and 0xFF are the cases worth pinning.